OnPurchaseFailed in PaymentSystem names its parameters i and p. Those names say nothing about what they hold, and the warning it logs reads "Reason: " + p. The parameters should have descriptive names so the failure handler reads clearly, with no change in behavior.

OnPurchaseFailed implements the IStoreListener callback. It takes a Product and a PurchaseFailureReason, calls any registered fail callbacks, clears both m_ProductSuccesfullyPurchasedCallbacks and m_ProductFailPurchasedCallbacks, and then logs a warning with the reason. The parameters are named i and p. A reader has to check the signature to learn that p is the failure reason and i is the product. Renaming them to product and failureReason fixes that and matches the same naming cleanup going on elsewhere, such as in Player and AdSystem. C# interface implementations match on parameter types, not names, so renaming them does not affect how IStoreListener binds to this method. Callers would only break if they passed named arguments. The store invokes this method, so that is probably not an issue, but a quick search is worth doing.

Inside the method, the only reference to p that needs updating is the Debug.LogWarning call. The hunk elides part of the body, so I need to confirm that nothing there uses i or p. Otherwise the build will fail on an undefined name. No test is really needed. A successful compile, plus the warning still printing "Purchase failed. Reason: " followed by the reason, confirms nothing changed.